The CAD configuration utility's startup code is hard to read. Variables have unclear names like `considerMe` and `utProvedFileName`. The 64-bit check converts `IntPtr.Size` to a string and compares it with "8". Please clean this up in the main entry path and in `AddResolveHandler` so the intent is obvious to the next reader. Behaviour must stay exactly the same.

The entry method and `AddResolveHandler` repeat the same platform detection. Each reads `System.Environment.OSVersion.Platform` into a variable called `considerMe`, sets `bisLinux` when it equals `PlatformID.Unix`, and then checks bitness with `IntPtr.Size.ToString() == "8"`. That check works, but it formats an integer just to compare text. A plain integer comparison `IntPtr.Size == 8` says the same thing directly and agrees with the existing comment that a size of 8 means a 64-bit process. I'll rename `considerMe` to `platform` in both places. The path to Melviren.Utilities.dll is held in `utProvedFileName`, whose meaning is unclear. `utilitiesDllPath` describes it, and the existence check and the error message have to use the new name too.

I'm keeping this to renames and the comparison fix. I'm not merging the duplicated platform and bitness logic into a helper, even though the repetition points that way. That would change the structure, and the request is only for readability. The `bisLinux` and `StrWinOrLinux` names stay as they are for the same reason. `IntPtr.Size` is 4 or 8, so the string and integer forms agree in every case, and the branch taken doesn't change. A test should confirm that on a 64-bit process the 64-bit bin folder name is still chosen on both Windows and Unix. It should also confirm that a missing Melviren.Utilities.dll still prints the same "does not exist" message and returns -1.